The event-time handling no longer builds against the current SeqMgr: its two calls that parse the TimeOfEvent text name arguments that ParseTime no longer has. It should compile again and keep validating the typed event time as before, so invalid text still stops the action.

Right now the handler calls SeqMgr.ParseTime on TimeOfEvent.Text twice. The first call checks for a negative result, puts focus back on the field and returns. The second call stores the result in ticksEvent and also returns if it is negative. Both calls pass true and false as named arguments fLegalEventTime and fLegalLoopTime. Now that SeqMgr is reached directly inside astudio and not through the asSeqMgr namespace, ParseTime probably names its third and fourth parameters fReportErrs and fOffset, so those argument names no longer bind. I still need to confirm that in SeqMgr.

I will keep the values where they are: true for reporting errors and false for offset. An absolute event time should report bad input and should not be read as an offset. I could switch to positional arguments, but named ones keep the meaning readable at the call site. The double parse stays as it is. A test should check two things. First, invalid text keeps focus on TimeOfEvent and the handler exits early. Second, a valid time yields the expected ticks.